The fish in a scene's school all swim in step. The component meant to stagger them only picks a random offset and never applies it to the animation. Each fish should start its swim animation at its own offset so the school looks natural. A fish whose component is disabled right after creation, as BYMaster does with effects off, should be left alone.

Right now FishOffsetAnim sets `offset` to a random value in OnEnable and stops there. Nothing reads it, so every fish's Animation starts at normalizedTime 0 and the whole school moves together. The fix is to take the Animation on the same object and set its clip state's normalizedTime to the offset. I'll add a log line showing the offset and the clip, which helps when checking a map like map013.

I'm moving the work from OnEnable to Start on purpose. OnEnable runs when the component is added, before a caller such as BYMaster (with effects off) gets the chance to disable it. Start never runs on a component that is disabled straight away, so those fish keep their default timing. Start also runs only once, so re-enabling a fish won't reshuffle its phase.

A test should build two animated fish and disable the component on one of them, then run a frame. The enabled fish's normalizedTime should equal its offset and be above zero. The disabled fish should stay at 0.